The routine that allocates the 16-bit slice buffers copies the X, Y and Z voxel counts into three locals named NrOfVoxelsXY, NrOfVoxelsXY2 and NrOfVoxelsXY3. These names say nothing about which axis each one holds. This makes the allocation and the later property assignments hard to check and easy to get wrong. I want this code to read plainly in terms of the X, Y and Z dimensions. Behaviour must stay exactly as it is: the same allocation shape, the same out-of-memory retry, and the same stored voxel counts.

Right now the method takes dimx, dimy and dimz into NrOfVoxelsX, NrOfVoxelsY and NrOfVoxelsZ. It then at once re-aliases them as NrOfVoxelsXY (the X count), NrOfVoxelsXY2 (Y) and NrOfVoxelsXY3 (Z). Those aliases are used in three places. The first is the first allocation of sliceData16: a jagged array of NrOfVoxelsXY3 slices, each slice a [NrOfVoxelsXY2, NrOfVoxelsXY] block. The second is the same allocation repeated inside the OutOfMemoryException handler. The third is the final copy into this.NrOfVoxelsX/Y/Z. The "XY" names suggest a slice area or a product. They are really single-axis counts, so a reader has to trace them back to see that the layout is [Z][Y, X].

I'll drop the three aliases and use the axis-named locals that already exist directly. That gives sliceData16 = new ushort[NrOfVoxelsZ][,] with slices of [NrOfVoxelsY, NrOfVoxelsX], in both the first try and the retry. The end of the method becomes this.NrOfVoxelsX = NrOfVoxelsX, and the same for Y and Z. The locals have the same names as the fields. Because the assignments are qualified with this., they still copy local to field and do not assign to themselves. I also considered renaming the aliases instead of removing them. I rejected that because it would just leave two names for the same value.

This changes nothing at runtime. The dimensions, the retry path and the stored counts are all unchanged. A test should allocate with three different values for dimx, dimy and dimz. It should then check that sliceData16 has dimz slices, that each slice is dimy by dimx, and that the three voxel-count properties match the inputs.